Several play-mode test files each poke private serialized fields through their own reflection code. One has a private `Set` helper, and another writes the `BindingFlags` lookup out inline for `DrawTip.m_InIntroMode`. This duplication means each file carries `System.Reflection` and its own copy of the same logic. The tests should share one way of assigning a private field, the way a scene file would, with no change in behaviour.

In this test file a private static `Set(object component, string field, object value)` looks up a non-public instance field on the object's runtime type and assigns it. It is used to wire `ContestNPCControl` with `m_JudgeArray` and `m_CameraMissTrans`, and `DanceControl` with `m_NPCControl`. Another test does the same thing inline to turn off `m_InIntroMode` on the `DrawTip`. The logic is identical, so I want a single public `Play.Set` with the same signature and the same `BindingFlags.Instance | BindingFlags.NonPublic` lookup. `Play` already hosts shared test helpers like `Find` and `RunUntil`, so it is the natural home. It is better than a new utility class or an extension method on `object`. An extension would leak into every call site's IntelliSense.

Here I delete the local helper, point the three calls at `Play.Set`, and drop the now-unused `using System.Reflection`. The other test gets the same import cleanup. The `Play` file needs that import instead. One edge case stays as before: `GetType().GetField` searches only the object's runtime type, not private fields of base classes. A misspelled field name still fails with a null reference rather than a clear message. I am keeping that behaviour for now. The existing tests serve as the check: judges wiring and intro-mode toggling should behave exactly as before.